The control themes are assembled from several overlapping helper sets. Some files use one set's names, others use another's, and they differ in small ways. For example, the date/time picker flyout item's template shows only the item's content. Its background, border, corners, padding and foreground probably never reach its content presenter, so the item and selected-state brushes its theme sets may not show. I want one shared set of theme-building helpers that every theme file uses. It should cover everything those files need, and the flyout items should render their state brushes the way the XAML theme does.

Today `TemplateKit` is a static class with a narrow surface. It has `Dyn` for resource-following setters, `ThemeFor` and a selector-taking `On` for themes and nested styles, and `TemplateFrom` and `Deferred` for template bodies. It also has `WithTemplateValue`, which sets one value at Template priority, and a `ContentPart` that binds only content, content template and the two content alignments. Other theme files still call into `ThemeParts` and `TemplateParts`, using names like `Dynamic`, `NewStyle`, `StyleOf`, `Template`, `Named(sp, ...)` and a multi-value `Set`. To move all of them onto `TemplateKit`, it has to offer equivalents for everything they use. It will also probably grow further, which is why I'm making it `partial` so related pieces can live beside the themes.

Most of what's needed are thin shapes that already exist elsewhere. I'll add an `On` overload that takes a `Func<Selector, Selector>` and starts it from null, so `x => x.Nesting().Class(":selected")` reads as it does now. `DynamicResource(key)` is for indexer bindings. `WithTemplateValue` becomes `Set`, taking any number of property/value tuples, all at `BindingPriority.Template`. That priority is the point: the XAML compiler sets template values there, so the state styles in the themes can still override them. Setting them locally would silently break every `:pointerover` or `:selected` style. I'm also adding `Templated`, which template-binds several target properties to the templated control's properties. It casts the `TemplateBinding` to `IBinding` so the right `Bind` overload is chosen. `FromParent(path)` is a TemplatedParent binding. `ButtonForeground()` is a FindAncestor binding to the enclosing `Button`'s Foreground, for glyph strokes.

The name handling needs more thought. The old `Named(sp, root)` shape returns the root after registering names. I'm writing `RegisterNames` to pull the `INameScope` from the service provider and walk the logical tree from the root, registering every `StyledElement` that has a name. Because it follows logical children only, named elements inside a nested deferred template aren't reached. That is correct, since they belong to their own scope when applied. An element that is only a visual child wouldn't be registered, though, so I need to check the themes that move over for such parts. Duplicate names inside one template will make `Register` throw, which is better than a part silently resolving to the wrong element.

`ContentPart` gets two optional flags. With `decorated`, the presenter also template-binds Background, BorderBrush, BorderThickness, CornerRadius and Padding. That makes it the whole template of a plain button or item theme, which is what the Fluent XAML does for items like the date/time picker flyout item. With `foreground`, it also binds Foreground. Both default to false, so existing callers such as the window, list, menu and text themes keep exactly the bindings they have now. The flyout item theme then calls it with both flags, so its background, padding and selected foreground reach the presenter.

Everything else is renaming in the dependent files. `Dynamic` becomes `Dyn`, `NewStyle` and `StyleOf` become `On`, `Template` becomes `TemplateFrom`, and `Named(sp, …)` becomes `RegisterNames`. The `using static` imports switch to `TemplateKit`. Once nothing refers to the old helper classes, they can go. I'll update the class summary to say it serves the themes generally, not a fixed list.

Tests should cover several things. Applying a converted theme's template should let the control find `PART_ContentPresenter` and any other named parts. A value set through `Set` should be replaced when a state style matches. A decorated presenter should show the item's Background and switch to the selected brush on `:selected`. Changing the resource dictionary should reach properties bound through `Dyn` and `DynamicResource`.